The map renderer has tile and river geometry numbers written as bare literals in several places. These include the 256-unit tile size, the 16-unit river width and the 200-pixel height of the bottom panel that blocks tile picking. Named values for tile size and river width already exist in the same class, but some code paths bypass them. The camera bounds and the unit icon layout elsewhere do the same. Changing any of these dimensions should be a single edit, with tile placement, river strips, camera limits and mouse picking all staying consistent.

The drawer already has `Size` and `RiverWidth`. X positions use `Size`, and the vertical river X offset uses `RiverWidth / 2`. Several places still hardcode the values, though. The tile Y position multiplies by 256. Both river Y positions do the same. The river bitmap setup passes 256 and 16 directly as widths and heights. The comments say these values line up with `Size` and `RiverWidth` today, but nothing enforces it. If `Size` changed, X would scale and Y would not, and tiles would end up on a stretched grid. River strips would keep their old dimensions.

The fix is to swap each literal for the constant it duplicates. Rendering output stays the same as long as `Size` is 256 and `RiverWidth` is 16, which I should check against their declarations. The horizontal river bitmap is `Size` wide and `RiverWidth` tall, and the vertical one is the reverse. I need to keep that argument order right. For the mouse-picking cutoff, the literal 200 means the height of the bottom UI panel. I'll compare against `UIPanel.Height` so picking follows the real panel. That depends on `UIPanel` being reachable from this class and its height really being 200. Otherwise the dead zone would silently shift.

Other files repeat the same values. The engine's camera bounds multiply 256 by map width and height. Those should use `WorldMapDrawer.Size`, so `Size` needs to be public and static or const. The unit list uses 32 for the icon size and 4 for padding, and those should become `UnitSize` and `UnitPadding` there. I'm not adding a configuration mechanism. These are layout constants, and naming them is enough.

A test should pin tile world positions: column 3, row 2 still maps to (512, -256, 1). River positions should keep the ±`RiverWidth / 2` offsets. Camera bounds for a 10 by 8 map should stay 0 to 2560 and 0 to 2048. A mouse Y exactly at form height minus the panel height should return null. One pixel above that should resolve to a tile.